Several presenters in the Interactive namespace keep their view in a private field whose name belongs to a different screen. In ExamValoresAnswerPresenter the IExamValoresAnswerView is held in `_objExamFixAnswerView`, and sibling presenters have the same kind of mismatch, such as a letter-selection view stored as `_objMultSelView`. Anyone reading these classes is misled about which view is being driven, and copy-paste mistakes get easy to miss. Each presenter's view field should be named after the view interface it actually holds. Behaviour must stay exactly the same.

ExamValoresAnswerPresenter takes an IExamValoresAnswerView in its constructor and stores it in a private field called `_objExamFixAnswerView`. Everything the presenter does goes through that field. That covers setting TestShortInstructions, AutoSaveMiutes, TimeManagementMiutes, QuestionList, RowsPerColumn, MaxAnswers, NumberOfQuestions and PageTitle, calling QuestionsAnswersBind and AlreadyFinished, reading PersonProcessID, LanguageID, CurrentCompanyConfiguration and CurrentIdentity, calling GetValue while saving answers, and setting HasFinished at the end. The name suggests a "fix answer" exam view. That is a different screen, and it was probably carried over when this presenter was copied from another one.

The problem is only readability, but it is a real one. Someone tracing the Valores flow sees "FixAnswer" everywhere and may go looking in the wrong view or presenter. The same pattern appears in the sibling presenters. ExamLetterSelectionPresenter holds an IExamLetterSelection in `_objMultSelView`. The binary-and-multiple instructions presenter uses `_objInstMultSelView`. InstructionsDoubleSelectionPresenter uses `_objInstructionsForExamView`. I'll fix them together so the convention is consistent: each field is named after its interface. That gives `_objExamValoresAnswerView` here, `_objExamLetterSelectionView`, `_objInstBinaryAndMultipleView` and `_objInstDoubleSelectionView`.

I considered dropping the field and casting the base presenter's view each time, or exposing a typed property. Either one changes structure and adds casts for no gain. A plain rename of the private field keeps the constructor, the types and every call exactly as they are. The field is private, so nothing outside the class can depend on its name. The rename needs to cover every reference, including the ones inside the CleaverProcess.CalculateResults and UpdateExamReapplyCleaver calls in the PrincipiosAA branch and the CalculateP2Results and CalculateP4Results calls. If I miss one, it will probably show up as a compile error rather than a silent change, since the old name no longer exists.

There are edge cases to guard so I don't alter behaviour by accident. The defaults stay the same. A null `tiempo_autoguardado` or `manejo_tiempo` still gives 10. A null `columnas_por_renglon` still gives the question count divided by 6 and truncated. MaxAnswers stays 4. The `1 > dtQuestions.Rows.Count` completion branch still updates exam status, calls ObtenerTopeRendimiento with the company ID, and dispatches on TestID. I won't tidy anything else in these methods, including the misspelled `Miutes` properties and the `hasComp ` spacing. Those names sit on the view interfaces or are cosmetic, and changing them would widen the change past what's wanted.

Beyond the four presenters, I should search the Interactive presenters for any other field whose name doesn't match its view type and handle it in the same way. I also need to check for reflection or string-based lookups of these field names, which is unlikely for private fields but worth a quick grep. Comments that mention the old names should be updated as well.

Since this is a pure rename, the main check is that the solution builds cleanly. If there are presenter tests with mocked views, they should still pass unchanged. A useful one would load the Valores exam with an empty question list and assert that AlreadyFinished is called and the exam status is updated. Another would feed DBNull time values and assert that both come out as 10. That pins down that the renamed field still reaches the same view members.